The main window code no longer builds now that the screen manager's data types, including Screen and its ScreenState, live under the ScreenManager namespace. Closing the last window must still find the live standalone GUI windows that might quit along with it.

When meantToCloseLastWcWindow is set, the close path walks ScreenManager.ScreenManager.AllScreens. It keeps screens that are not Dead, whose CorrespondingWindow IsStandaloneWindow, and that are not already in windowsToClose, and collects them into sapGuiNativeWindowsThatMightQuit. The loop variable and the state check name ScreenManagerData.Screen. That name no longer resolves, because ScreenManagerData is now nested as dramevel.nw.nwbc.core.implementation.ScreenManager.ScreenManagerData. The file lives in ...implementation.ui.windows, so name lookup climbing to ...implementation reaches the ScreenManager namespace. Writing ScreenManager.ScreenManagerData.Screen therefore resolves without a new using.

I prefer qualifying these two spots over importing the whole ScreenManagerData namespace. An import would bring a bare Screen name into a file that also deals with windows and Forms, and that could clash with other types. The model.constant using looks unneeded here now, so I drop it, but I still need to check that nothing else in the file uses it. The filter logic stays the same. A build check is the main test. A behavioural test could confirm that closing the last window still gathers only live standalone windows that are not already being closed.